When a player writes their map to a cartography table, then deletes a pin that carries a custom kind (its own icon), reading the table brings the pin back but without its kind, so it shows the plain pin icon. Players who use tables to share or restore maps lose the icons they picked. After a read, the pin should come back with the same kind and icon it had when the map was written. This needs a test that goes through the table's write and read switches.

A pin's kind is kept apart from the pin itself. PinKinds.Set tags a pin with a kind index, and PinKinds.Icon gives the sprite for that index. Writing the map to a MapTable probably stores only the game's own pin data: position, type, name and checked state. Right-clicking the pin in the map window removes it, and its kind entry probably goes with it. Reading the table later rebuilds the pin from the stored data, but nothing puts the kind back, so the pin's m_iconElement shows the default sprite for its type and not the kind's icon.

I could try to work the kind back out when the pin is rebuilt, from its name or type, but that is guesswork. Two pins can share both a name and a type and still have different kinds. So the kind has to be saved with the table's copy of the pins when the map is written and put back when a pin is recreated on read. I still need to look at how the table encodes its map data. The extra field should probably go somewhere that an older table without it can still be read, in which case the pin simply has no kind. A pin that still exists on the map at read time should keep the kind it already has.

The test builds a table prefab with ReadMap and WriteMap switches and spawns it. It tags a "Crypt" pin with kind 5 and writes the map. It then right-clicks the pin in the open map and checks that the pin is gone. After reading the table, it checks that exactly one "Crypt" pin is back and that its icon sprite equals PinKinds.Icon(5).